Two code-generation bugs in the PBrick compiler produce wrong runtime behaviour. First, a For Loop whose count is 0 or negative still runs its body once, because the exit test only happens after the body. LabVIEW semantics say such a loop should not run at all. Second, a Case Structure breaks when one non-default case handles several selector ranges, for example "1, 5..7". The jump targets no longer line up with the case bodies, so control lands in the wrong case. Both should match LabVIEW's behaviour so that compiled programs do what the diagram says.

In VisitForLoop the index is moved to 0, the count is moved into loopIncrement, and LoopLimit is computed as count minus 1. Then the begin label is marked and the body is emitted. The only test comes after the body, where the loop exits once index >= count - 1 before incrementing. The existing comment says outright that the body runs once even when the count is 0 or less. That is the bug: a zero-iteration For Loop still executes one iteration.

The fix is a guard before the body. The index is known to be 0 at that point, so I emit a CompareAndJump to endLabel with GreaterThanOrEqualTo, comparing loopIndex against loopIncrement (the raw count, not LoopLimit). Index 0 >= count means count <= 0, which is exactly when the body must be skipped. For count 1 the guard does not fire, the body runs once, and the bottom test (0 >= 0) exits as before. Because the jump comes before the body, endLabel has to be defined at the top of the method rather than after VisitStructure. I also update the comment, since the claim about running once no longer holds. I keep the bottom-of-loop test as it is.

In VisitCaseStructure, one label is currently defined and enqueued per non-default range, in selector order. CaseStructureHelper dequeues one label per non-default diagram, in diagram order. The comment already admits this needs ranges and diagrams to match one to one and in the same order. That breaks when a diagram owns more than one range: extra labels pile up and every later diagram takes the wrong one. It also breaks when range order differs from diagram order.

Rather than trying to sort ranges, I define one label per diagram, keyed by DiagramIndex in a dictionary, and reuse it for every range of that diagram. The compare-and-jump emission per range stays the same; it just targets the shared label. I move the enqueueing into the diagram loop, right before CaseStructureHelper is called, so the queue order follows the iteration order by construction. A non-default diagram with no selector range would have no dictionary entry. I define a fresh label for it anyway so the helper still has one to dequeue, even though nothing jumps there. I should check that CaseStructureHelper marks the dequeued label at the start of the diagram, as the current code implies.

Tests should cover a For Loop with count 0 and a negative count, where the body runs zero times, and counts of 1 and several, where it runs exactly N times. For the case structure, I need a non-default case with several ranges, and ranges listed in a different order from the diagrams. String selectors should be included, because they use the Jr2Sp path. Each selector value must reach the correct diagram.